The screen distance measurer's information panel is an empty control with nothing in it, so someone measuring on screen gets no readout. It should show the measured segment's length in pixels, its horizontal and vertical extents, and its start and end coordinates. Without that, the measuring tool gives the user no result.

Right now UCMeasureDistancePanel is a bare UserControl with no members, and it still has unused usings (System.Collections.Generic, System.IO, valsaVia.Utility). The measurer has nothing to report into, so the panel needs real content. I'll follow the same shape I'm giving the protractor and colour-picker panels. That means one auto-sized label at (6, 6), a fixed size of 200×64, an Init taking an IBitmapProvider to match the other panels, and a ShowDistance(start, end) method that formats the text. For the length I'll reuse ScreenDistanceMeasurer.CalcDistance instead of doing the math again in the panel. That keeps one definition of distance, and it's worth checking that method's signature accepts two Points.

Edge cases: the X and Y parts are Math.Abs of the coordinate differences, so a segment drawn right-to-left or bottom-to-top still reads as positive. The distance is shown with up to two decimals. When start equals end, the distance and the X and Y parts read zero. A test should pin down the label text for a known pair such as (0,0)–(3,4): distance 5, X 3, Y 4, plus the coordinate pair.